The install test helper has a `rounds` option for clicking the install button several times. No test needs it any longer, and its summary lists the output as labels and dialogs, which is not the real order. The helper should click once, and its summary should describe what it returns, in order.

Right now `Install(folder, rounds)` launches the form, and inside a `Dialogs` scope it calls `ClickInstall` once per round. Then it collects `dialogs.Seen` and appends the `statusLabel` text. The loop and the optional parameter exist only for repeated-install scenarios. A search for callers probably shows that none of them pass a round count, so the parameter is dead weight. A helper that quietly accepts a count also hides what a test really does. Dropping the parameter and calling `ClickInstall(form)` directly makes each test's behavior obvious.

The summary says the helper returns "labels and dialogs", but the dialogs are added to the list first and the status label last. I'll reword it to "the dialogs and the labels". Before removing the parameter, I need to check that no test passes a second argument. If one does, it won't compile and has to be rewritten. The tests that already exist should keep asserting on the same list contents in the same order.